Two editor features in the slide editor misbehave. Adding or removing a slide, or putting a slide on or taking it off the timeline, does not reliably update the slide order or the timeline, so positions and start times drift from what the user sees. Undo is also broken for changing a text element's list marker and for every alignment command (left, center horizontal, right, top, center vertical, bottom): undo leaves the element as it is instead of restoring its earlier state. Both should work as the user expects, because slide order, timing and undo are core to editing a presentation.

The slide collection keeps two arrays, `_orderedData` and `_installedData`. When a slide is added it is placed into `_orderedData` at `data.Order`, and every later slide is renumbered through `DidChangeOrder`. When it is installed it goes into `_installedData` at `installIndex`, and the later start times are rebuilt. Removal and uninstall do the reverse with `Slice`. All four operations are written as extension-style calls on the array field, for example `_orderedData.Insert(data, data.Order)`.

That form is probably the cause of the order and timeline problem. An array cannot be resized in place, so inserting or slicing has to produce a new array. An extension method on a reference-type receiver cannot take it by `ref`, so it has no way to put the new array back into the field. The field probably keeps its old length. The renumbering loops then run up to the stale `_orderedData.Length`, and the start-time loop runs up to the stale `_installedData.Length`. I am going to call `ArrayExtension.Insert` and `ArrayExtension.Slice` directly and pass the field by `ref`, so the new array replaces the old one before the loops read `Length` and the elements. This covers all six call sites: add, remove, install and uninstall. I still need to check that `ArrayExtension` has `ref` overloads with the parameter order (array, item, index) for insert and (array, index) for slice. I also need to search the project for other receiver-style calls that have the same flaw.

The undo problem has a separate cause. `ChangeListMarker` captures `changedElement.Data as TextElementData`. Each alignment method captures `obj.TransformData`. The undo closures hold on to these objects. Both look like reference types, so the captured value is probably the same live object that the following change mutates. Undo then "restores" data that already contains the change, which does nothing. The comment in `ChangeListMarker` says undo puts back the data captured before the change, but that only holds if the data is a copy.

The fix is to take a copy before mutating: `new TextElementData(...)` and `new TransformData(...)`. The closures already find the element again by id, so only the captured snapshot has to change. I need to check that both types have a copy constructor that copies every field undo depends on. For `TextElementData` that includes at least `MarkerType` and `UniqueIdentifier`, since the method reads both from the copy. For `TransformData` it has to cover whatever the alignment methods change. If the copy is shallow and shares nested mutable objects, undo would still be partly wrong. In `ChangeListMarker` the early return compares `MarkerType` on the copy, which has the same value, so that check is not affected.

For the array edge cases, `Insert` needs to handle an index equal to the current length, which means appending at the end. `Slice` at index 0 matters for the start-time rebuild, because that loop treats `i2 == 0` specially. Removing the last slide leaves an empty array, and the loops should then simply not run.

Tests should build an editor with a few slides and check several things. Adding a slide in the middle should grow the ordered collection, and every slide's `Order` should match its index. Removing a slide should shrink the collection and close the gap. Install and uninstall should keep the start times contiguous. For undo, apply each alignment and a list marker change, call undo, and check that the transform or marker matches its value from before the change. Then redo and check that the change comes back.